The generic result wrapper that our service methods use to hand failures back to callers has a name that tells a reader nothing. This file uses it in every early return that passes on errors from an add, a read or a delete. Code that reads as a wall of underscores is hard to review, and it is easy to mix up with the other result types in the same namespace. The generic wrapper should carry a plain, descriptive name everywhere it is referenced. Behaviour, error lists and the values returned must not change.

Today this file has five spots where a nested operation fails. One is adding the first new thought under an anchor. Two are reads by id. Two are deletes of freshly created ids. At each spot the code checks the inner result with _x_xx_x______xxxxx__x___(). If it reports failure, it returns early by calling the static factory __xxxx_xx_xxxxx_xx_x__ on the generic wrapper ___x_x_xx_xxxxx____x_x_, closed over ___xxx_xxxxx_x__xx__x_xx. The inner result's Errors list is passed straight through. Each call spells out the full namespace path _____x__x__x__xxx_______._xxxxxxxxxxx__x__x_x_x_ for both the wrapper and its type argument.

The logic is fine. The problem is the name. The non-generic result types around it, such as ___xx__x_xx___x__x_xx___ and ___xxx_xxxxx_x__xx__x_xx, are just as opaque. When the generic wrapper looks like them, I can't tell at a glance which one is the factory-bearing generic and which is the payload. I'm giving the generic wrapper a readable name, ServiceResult, and these call sites have to follow. The same update is needed in the other files that build failure results this way. Some of those pass errors through, and some pass a cast (List<string>)null. A couple also use the other factory, __xxx_xxx___x______xx_.

I could instead add a using alias at the top of this file, or keep the old type and derive a new one from it. An alias only helps one file, so the unclear name would live on everywhere else. A derived shim would duplicate the static factories and blur which type a method really returns. A straight rename at every reference is cleaner. I'm keeping the fully qualified form, namespace prefix and all, so these lines still look like their neighbours. Only the one identifier changes. The type argument, the factory name and the Errors argument stay exactly as they are.

For edge cases, I'm only changing the wrapper's name, not which factory overload gets picked. These call sites pass a List of error strings, the same argument as before. So overload resolution should land on the same method. The sites elsewhere that pass a cast null keep that cast, so they won't become ambiguous. The early-return order in this file stays the same. The add failure still comes before anything else in its block. The delete failures still return right after _xx__x_____xx_x__x_x_xxx runs with newIds. I'm not touching any names other than the generic wrapper.

Beyond the files I'm editing, I still need to search the whole project for the old identifier. That covers generic constraints, XML doc comments, and any spot that builds the type by name through reflection or serialization. A type name string stored somewhere would not be caught by the compiler. I also need to rename the type's declaration itself so everything lines up.

For verification, the first check is that the whole solution compiles with no trace of the old name left. After that, a test should force each of the failure paths in this file. Make the add-under-anchor call fail, make a read by id fail, and make the delete of newIds fail. Then assert that the returned result reports failure and carries the same Errors the inner call produced, unchanged and in the same order. A similar check on one of the null-error paths elsewhere would confirm that the cast overload still resolves and gives a failed result with no error entries.